The venues' RecoverClearAsync methods return the same pair under different tuple element names: Id, Filled, Remaining, Units and others. Callers and tests cannot read the recovered clear by one shared name. They should all read it as OrderId and RemainingUnits. Kraken's quantity rule should also carry the extra argument the rule now takes.

Kraken's RecoverClearAsync returns a nullable tuple named (Id, RemainingUnits). The other venues use their own names. Crypto.com uses (Id, Filled), Deribit (OrderId, Filled), Deepcoin (OrderId, FilledUnits) and Toobit (ExchangeOrderId, RemainingUnits). The second value still means the quantity left open, so some of those names are misleading. I rename Kraken's first element to OrderId so every venue returns (OrderId, RemainingUnits). Only the names change, not the values. C# requires tuple element names in an interface implementation to match the interface's, so each venue has to be fixed by hand. Call sites or tests that read .Id would break, so I'll search for them.

PerpetualQuantityRule appears to gain a fourth argument, since Crypto.com now passes 0m. Kraken's snapshot builder should pass 0m too, which probably keeps its current behaviour. I still need to check what that parameter means. A test should read the recovered clear through OrderId and RemainingUnits and check the order id and remaining quantity.